Stopping or closing asynchronous receive is slow. The receive thread only checks for a stop after its current receive returns, and that receive waits the full default timeout for the next frame. A stop should take effect promptly, even while the reader is idle, and a frame already arriving should still be read complete.

AsyncRun loops on RecvPacket(DEFAULT_TIMEOUT, 0) and checks m_AsyncEnabled only after each call returns. The stop routine spins on m_AsyncAlive until the loop ends. So when the reader has nothing to receive, a stop waits out the whole DEFAULT_TIMEOUT for a report that may never come. Doing the stop check more often would not help, because the thread is blocked inside RecvPacket. I am giving the receive thread a short 10 ms wait for the start of a frame instead.

A short timeout alone would break frames that arrive in pieces: if the first byte comes in just before the deadline, the rest of the frame would then get only 10 ms. So in RecvPacket, once a frame has begun, the wait for its remaining bytes is raised to at least DEFAULT_TIMEOUT. Other callers pass DEFAULT_TIMEOUT or more, so they should see no change. The comments in the stop routine and in AsyncRun need updating to match the new waits. A test should check two things: stop returns quickly while the line is idle, and a frame that arrives slowly is still read complete.